Detail-line amounts lose their fractional part. When a document's entries are loaded, the money value comes back as a whole number, even though price and quantity keep their decimals. Amounts such as 12.50 appear as 12 or 13. Loaded amounts should keep their exact decimal value so totals and displays stay correct.

In the detail-loading loop, each row becomes an oSub entry. HQty and HPrice are read through ClsPub.isDoule, but HMoney is read through ClsPub.isLong. The model also declares HMoney as long, so the value is forced to an integer twice: once by the conversion and once by the property type. Any cents are dropped, and the amount no longer matches quantity times price. I could not fix just one side, because an isDoule value will not assign to a long property, and a double property fed by isLong still truncates.

So I am changing the model's HMoney to double, to match HPrice and HQty, and reading it here with isDoule. Anything else that assigns HMoney from a long or reads it into a long needs a look, including save paths and other readers of this model. Whether isLong truncated or rounded also needs a look. A test should load a row with a fractional HMoney, such as 12.5, and check that the value comes back unchanged.